When the game is quit and restarted, a grown body part such as Twiggy's leg does not come back exactly where it grew. Saved rotation and position values lose precision, and on machines with a non-English locale they may not read back at all. Grown parts should restore to their exact grown position on the next start.

Right now Mutation.ToString and MutationSeedData's serializer write rotation and position by formatting the Vector3 straight into the string. Unity's default Vector3 formatting rounds each component to a few decimals, so the stored value is already off before any reload. The parser strips the parentheses, splits on commas, and calls float.Parse using the current culture. Under a culture whose decimal separator is a comma, the digits split apart wrongly, or the formatted text holds commas that the split cannot tell apart from separators. I'll write each component on its own with the "R" round-trip specifier and InvariantCulture, keeping the "(x, y, z)" shape so the existing parser still reads it. I'll also make the three float.Parse calls use InvariantCulture.

I could instead switch the whole save to JSON, but that would change the field order that the string constructor depends on. The comment about '|' shifting columns still applies, so the order must stay the same. The test should grow Twiggy Leg0, record its exact localPosition, quit, boot again from the saved data, and assert that the position is equal.